The view manager code in NORBEVIA.UIProcess, and several neighbouring UI classes, is cluttered with explicit casts that add nothing. Examples are casting _manager to IUIManager, _activateView to AbstractView, and the result of GetThis() to AbstractView. These casts hide what the types really are and make the code harder to read. Clean them up so that behaviour does not change.

The Manager getter returns _manager cast to IUIManager. SelectedView returns _activateView cast to AbstractView. Both places that register a view assign aView.GetThis() to _activateView through an AbstractView cast. Each of these casts probably targets a type the expression already has. _manager is likely declared as IUIManager, _activateView as AbstractView, and GetThis() probably returns AbstractView. If so, the casts only add noise and suggest a conversion that never happens, so I am dropping them and leaving the field assignments and the event wiring alone.

The main risk is that one of these casts is a real narrowing conversion. If a declaration is wider than I think, dropping the cast makes the compiler reject the code rather than change what it does at runtime. A clean build is therefore the main check. The same cleanup applies to the other files: the Tag read through SelectedView, the Commands lookup, the enumerator from _uiPanelTable, the dialog and command calls, and the Render call. The int cast on Tag must stay, because Tag is an object. No test should show any difference; the existing view activation, closing and floor-selection paths should behave exactly as before.